In the high jump minigame, the "Shared_LandOnBed" landing sound fires over and over when the athlete hits the mat. It replays on every frame of the flop animation's landing window, for both the failed and the perfect flop, so the player hears a stuttering burst instead of one thud. The landing should play the sound exactly once per jump, at the moment the landing window opens. This matches how a single landing should sound in the other minigames.

Right now UpdateState reads the animator's current state each frame. For FlopFail it calls AudioController.Play("Shared_LandOnBed") whenever normalizedTime is at least 0.18 and below 1. For FlopPerfect it does the same from 0.53 up to 1. Nothing records that the sound has already played, so every frame inside those windows triggers it again. The existing comment even says the sound can be played on many frames in a row. That is the bug.

The simplest fix is a per-jump boolean, something like _landSoundPlayed. Both branches check it and both set it after playing. I could try to detect the rising edge by remembering the previous normalizedTime, but that needs the previous state hash as well and is more fragile across animator transitions. One shared flag also guarantees a single sound even if the animator somehow visits both flop states in one jump. The flag must be cleared wherever the per-jump state is reset, next to landRotationChecked = false. If I forget that, the second and later jumps would be silent. Probably the same repeated-play pattern exists in the vault and trampoline landings and is worth fixing alongside this.

A test should drive the animator through a FlopFail and then a FlopPerfect landing, one per jump, with a reset in between. Each jump should produce exactly one "Shared_LandOnBed" call. Frames before the window opens, at 0.18 or 0.53, should produce none.